Reading NombreMesAbreviado throws whenever Fecha is null, because the getter reads Fecha.Value without checking it. The property should be readable when Fecha is null and return whatever month name was stored, while still deriving the name from Fecha when a date exists.

Right now the NombreMesAbreviado getter always recomputes _nombreMesAbreviado from Fecha.Value.Month through CNFuncionesEntidad.mpNombreMesAbreviado. Fecha is nullable, so any read with no date fails on .Value. That probably breaks binding or serialization code that touches every property. It also means the setter is pointless, because every read overwrites the stored value.

I want to guard the recomputation with Fecha.HasValue. When there is no date, the getter returns the backing field unchanged, so a value assigned through the setter survives, and the field is probably null if nothing was assigned. I considered returning an empty string when Fecha is null, but that would throw away a name a caller deliberately set. When Fecha has a value, the getter still recomputes the name on each read, as before. The comment above the getter needs rewriting to match. Tests should cover reading with a null Fecha and nothing set (no exception), a null Fecha after setting a name (that name is returned), and a date present (the computed abbreviation wins over a set value).